When the print prompt is turned off system-wide and no C35 template is set up, printing breaks. A batch with only ordinary orders should still print straight to the default printer with no dialog. A batch with a Schedule III–V order has no template to print it with, so it should not be printed silently or fail. The print dialog should appear so the user can choose a template and printer, and nothing should be logged if they close it. Sites that have not set up every template group must still be able to print.

The print path decides whether to skip the dialog with one check. It needs an NRM default printer, NRM and CII default templates, and a saved Prompt that is explicitly false (a null Prompt counts as true). The C35 default is never checked. When the dialog is skipped, PrintActivated runs with whatever printer and template fields are stored by then. ValidateAndAct then calls First() on each per-target template list to pick which item target a group keeps. If any list is empty, First() throws InvalidOperationException. So deleting the "RX C35 STANDARD" template probably breaks every silent print, even a batch of only NRM orders. A C35 order with the prompt off would go through PrintActivated with no template and no printer chosen.

I am fixing this at the point where the decision is made, not by catching the exception further down. The auto-print condition should also require that every required group has a template (TemplateSelectionMissing). When CII or C35 items are present, it should also require that their printer is already chosen. If either is missing, the dialog is shown, and the user can fill the gap or cancel. In ValidateAndAct, I replace First() with a nullable FirstOrDefault. An empty list then leaves its group null instead of throwing, so a batch that needs no C35 still prints with an empty C35 list.

Edge cases to consider: a batch with no C35 order must not be pushed into the dialog just because the C35 list is empty, so the checks depend on CiiRequired and C35Required. Closing the dialog without answering must return an empty string and log nothing. The hash-code changes to TemplateEntry and ParameterEntity go in alongside this, so that equal entries collapse in sets. They get their own tests.

The test should remove the C35 template and add a SYS-level "BEHORXF PRINT PROMPT" parameter with value 0. A print of amoxicillin alone should produce one PDF and return "AMOXICILLIN 500MG CAP^PDF". A new diazepam order with DEA 4 should then open exactly one CustomPrintDialog. A WinForms timer closes it, and the result should be "". Only order 1001 should appear in the log.